The uninstaller and the setup each build the list of licence-free languages for the setup's region on their own, including the rule that language version "D" means region "DE". If the two copies drift, the uninstaller could offer different languages than the setup did. Both should share one definition.

In the uninstaller's view model, the constructor sets AvailableLanguages from SetupLanguageVersion, which it copies from page.LanguageSettings.Kuerzel. It asks AppTranslation.Instance for the licence-free identifiers of the region, mapping Kuerzel "D" to "DE" inline. It then turns each identifier into a DisplayLanguage with the legacy culture and display name. The setup's startup code has the same logic in private helpers AvailableLanguages and Region, and it uses Region again to pick the default language. Neither side can reach the other's copy, so I'm moving both into static methods on DisplayLanguage in Controls.Translation, which both projects already reference.

The page is passed straight in, and it already exposes LanguageSettings.Kuerzel, so it presumably is an InstallerSetup. I'll confirm that type fits the new parameter. Once the logic moves, the uninstaller no longer needs the IxveNor.Translation and System.Linq usings. A test should check that "D" maps to "DE", that "CH" and "AT" pass through unchanged, and that the list matches GetLizenzFreeIdentifiers in order.